When a mail item is moved with "mark as read" requested, the item that ends up in the target folder can stay unread. The read flag is set on the reference held before the move, not on the item Outlook puts in the destination. The moved mail should reliably be marked read. A problem with marking it read should not make a move that already succeeded count as a failure.

Right now MoveItem calls mItem.Move(targetFolder) for a MailItem and throws away what it returns. When markAsRead is set, it then sets UnRead = false and calls Save() on the original mItem reference. Outlook's Move returns the moved copy. Whether the old reference still points at anything useful after the move depends on Outlook, so the read flag may never reach the item in the target folder. On top of that, if setting UnRead or calling Save throws, the outer catch probably reports the whole move as failed, even though the item has already moved.

My fix is to cast the return value of Move to a MailItem and set UnRead and call Save on that. I'll put those two calls in their own try/catch that only logs, so the move result stays a success. I'm not re-fetching the item by EntryID, because Move already hands back the right object. Appointments and other item types keep their current path. A test should check that the item in the target folder ends up read, and that an error while saving the read flag is logged but the move is still reported as successful.